Mouse hit-testing on textured triangle geometry goes wrong when the geometry is an indexed grid that still shares vertices. The test walks the vertex array three at a time, as if it were a plain triangle list, so the triangles it checks are not the ones on screen. Hover and picking then miss the shape or fire on empty space. The hit test should follow the triangles actually drawn, whether or not the draw data is indexed.

In this file the textured-triangle hit test sets n to vertices.Length. It then steps i by 3 and builds v0, v1 and v2 from vertices[i], vertices[i + 1] and vertices[i + 2]. That is only right for a plain triangle list. When the DrawDataDirectX still carries Indices32 or Indices16, triangles are defined by the index list, and the vertex count has nothing to do with the triangle count. So the test samples made-up triangles. It could also stop early, or step past the end if the vertex count is not a multiple of three. The fix is to take the loop length from whichever index array exists and resolve each corner through it. I prefer that over expanding the grid into a flat list just for hit-testing, because expansion would allocate on every mouse check.

I'll add a small helper, GetTexturedVertexIndex. It prefers Indices32 (cast to int), then Indices16, and otherwise returns i unchanged, so non-indexed data keeps the old behaviour. The other hit-test file has the same loop and the same stale comment, so it gets the same helper and the same change. A test should cover three cases: a shared-vertex grid where a point inside a triangle formed by indices hits; a point that only falls inside a stride-of-three "triangle" misses; and a plain triangle list behaves as before, with both 16-bit and 32-bit indices. Index lengths not divisible by three would still overrun, so that probably needs a look.